The view model still carries stale development comments. The Bypass parameters are labelled "new functionality", and a "New Commands" note sits above the command wiring. The code is no longer new, so these labels now mislead readers. They should be cleaned up so the comments describe what the code is, not when it arrived.

In the view model, the section holding BypassOffset and SelectedBypassDirection has a Russian comment that calls it new functionality. Further down the constructor, a "New Commands" note sits above the AddCommand, ClearListCommand and ExportJsonCommand assignments. Both are leftovers from when the features were added. "New" doesn't age well and tells a reader nothing about the code. I'll shorten the first to just name the Bypass parameters and drop the second, since the RelayCommand assignments are obvious on their own. That seems better than rewording it into something like "list commands", which would only add noise.

This is part of a wider tidy-up of misleading comments and names. Elsewhere a BCF comment wrongly says UpdateMode None where the check is for Overwrite, and an attribute parameter named e becomes version. Behaviour doesn't change anywhere. No properties, defaults such as BypassOffset at 100.0, or command bindings are touched, so there's nothing new to test beyond confirming the build still passes.